The skill learning and skill upgrade checks return error codes whose names no longer fit the shared error vocabulary. Other checks (guild names, bags, island action points) are moving to one consistent naming scheme for success and failure. Two of the skill codes also describe the wrong cap: the player-level cap and the skill's own maximum level are easy to confuse under the current names. I want the skill checks to return codes that say plainly which condition failed and that match the new vocabulary, so server and client can tell these failures apart.

The learn check returns AlreadyLearnSkill when the skill is already in PlayerSkills. It returns LearnSkillBeyondLimit when the player template's LevelLimitOfSkill has no entry for the skill, and PlayerLevelNotEnough when that limit is above the player's level. The upgrade check returns NotLearnSkill, the same LearnSkillBeyondLimit, and TemplateNotExist when the DaldedorSkillTemplate isn't in the cache. It then tests two caps in order. When the current skill level has reached the player's level it returns MaxSkillLevel. When the level has reached the template's MaxLevel it returns SkillLevelOverplayerLimited. Those last two names read backwards: the "max" name covers the player-level cap, and the "over player" name covers the skill's own maximum.

The enum is being renamed as a whole, so every return here has to move to the new member that means the same thing. I'm not adding the new names as aliases next to the old ones. The old pairs of names are misleading, and duplicate values would make any mapping from code to message ambiguous. Each branch gets one name that says what failed. The missing-limit case gets the same code in both learn and upgrade, as it does today. The missing template becomes a skill-specific not-found code instead of a generic template error. The two level caps get names that match what they check. The order of the checks and the conditions stay exactly as they are.

Any client or server code that matches on the old member names also has to move, probably including message tables keyed by these codes. A test should cover each branch on its own: learning a skill already held, learning one with no limit entry, learning below the required level, upgrading an unlearned skill, and upgrading at the player-level cap versus at the skill's MaxLevel. That last pair should show the two caps return different codes.